The test project has grown copies of the same small helpers across several test classes. The window test and the demo launch test each carry their own private wrapper that starts xdotool and waits for it. Other tests repeat the pinned-array texture setup, the orange-pixel count and a matrix-origin helper. These copies drift apart and make every new test that needs the same thing paste yet another one. Each helper should live in one shared place that all the tests call, and the tests should behave exactly as they do now.

Right now WindowTest has a private static Xdotool(string) that starts "xdotool" with UseShellExecute off and waits for it to exit. It uses that to focus the "^Tests$" window, send keydown and keyup of w, and move the mouse relative to window.X and window.Y. The demo test that launches Underworld.exe has a private helper with the same body, which it uses to focus "^Underworld$" and press space. Since both helpers are identical, the real need is one owner that every test reaches.

The Gl test helper is the natural home. The window test already goes through Gl.Run, Gl.Width and Gl.Height, so I'm putting a public static Gl.Xdotool there with the same body. I'll give it fully qualified System.Diagnostics names so Gl's usings stay as they are. WindowTest then calls Gl.Xdotool, and its System.Diagnostics using can go, since Process was only needed for the helper. The demo test drops its copy too, but it keeps Process for launching mono.

The same cleanup applies elsewhere. The texture-building tests can call GpuObjectsTest.CreateTexture instead of pinning arrays by hand. The orange count goes through AppTest.Orange, and ArrayEntityTest uses SceneTest.Origin. Those files need a using for Underworld.Tests.Engine. I still need to check that those shared helpers exist, are public, and match the old behaviour, including freeing the pinned handle after creation. No new test is needed. The existing key, mouse-delta and space-to-quit assertions already pin the behaviour down, and they should pass unchanged. Delta and position values like the 30 and 20 deltas stay the same because the argument strings are identical.